MyDataGridView misbehaves at its edges. Searching rows by column value crashes when a cell is empty. Dimming a set of rows never dims the first row. The duplicate-value hiding logic can run when no row is displayed. These should all work without errors.

The row-search loop compares row.Cells[columnName].Value.ToString() against the wanted value. An empty cell has a null Value, so this throws a NullReferenceException and the whole search fails. Using a null-conditional call makes an empty cell compare as null, which never equals a real search string, so the loop just continues. A null search value would then match empty cells. That seems a reasonable meaning, but I should check the callers. DimRows filters indices with i > 0, which silently drops row 0. That looks like an off-by-one, so the bound becomes i >= 0 while keeping i < RowCount.

In the repaint path, curindex comes from FirstDisplayedScrollingRowIndex. That can be -1 when no row is displayed, for example in an empty grid. The hiding block then indexes rows with it. So I guard on curindex >= 0 next to the null check on DoubleValueHidingColumns, rather than clamping the value, because there is nothing to repaint. Tests should cover a search over a grid with a null cell, DimRows including index 0, and a repaint on an empty grid.